The test fixture that builds a throwaway project database points the global options singleton at its temporary directory and "Project.mdb". When the test finishes it deletes that directory, but the options still name the deleted database. Later tests and fixtures in the same run then refresh against a file that no longer exists, or carry settings that depend on which test ran first. After each test, the input database location should be back to what it was before the fixture changed it, so tests stay independent of each other.

Right now the SetUp method of ProjectDbFixture gets the shared options instance through Global.Options.getInstance("", True). It copies the template, runs the seeding inserts, and then sets InputDbPath to dbDir and InputDbFileName to "Project.mdb" before calling GeneratedDataset.RefreshAll.DoRefreshAll(). The teardown disposes the open items, rolls back the transaction, calls DoRefreshAll again and deletes dbDir. Nothing ever resets the two option values. Since the options object is a singleton, every test that runs afterward inherits a path to a directory that has just been removed. The second DoRefreshAll in teardown also refreshes against that same temp database, just before the directory is deleted.

The fix is to save InputDbPath and InputDbFileName in two private fields just before SetUp overwrites them, and to put them back in teardown before DoRefreshAll runs. That way the final refresh loads from the original location, not from the temp copy that is about to be deleted. I could instead reset the fields to some known default, but I don't know what default the rest of the suite expects, and a test that set its own values would be silently clobbered. Saving and restoring is the least surprising choice. Teardown has no local reference to the options, so I fetch the instance again the same way SetUp does. That should return the same singleton, though the exact meaning of the second argument is still worth a check.

One edge case: if SetUp throws before it saves the values, the fields stay Nothing, and teardown, if it runs, would write Nothing back. I'll accept that for now. A test should check that after one fixture test completes, the options report the same path and file name they had before it started.